Reading a system option in the UI forms means writing a `(string)` cast in front of every `GetSysOptionValue` call. This clutters many forms and is easy to get wrong. Option reads should give a plain string directly, with each form behaving exactly as it does today.

Today every caller except the `京东三代_同步价格方案` read in the JingDong form wraps `GlobalHelper._Global.GetSysOptionValue(name, default)` in a `(string)` cast. That covers the `YunPayAddress` check, which hides `ubtn_yunpay`, and the `LocalServiceAddress` and `InternetServiceAddress` reads in this form. The same pattern runs through the invoice, integral-pay, Kuaishou, NHS, Wechat and JingDong forms. The accessor's static type probably is not string, so the casts are repeated everywhere. I'd rather have the accessor typed as string once and then drop the casts at the call sites, than keep sprinkling them. The one `JingDongHelper` cast in the JingDong form goes the same way.

The risky spots are the equality checks, such as `== "1"` for `poi_Bind_Type` and `isuseBranchMiddleware`, and `== "true"` for the JingDong checkboxes. Without the cast, these compare by value only if the return type really is string. If it were object, they would silently become reference comparisons. Null results behave the same either way under `string.IsNullOrEmpty`. Tests should pin that a stored "1" or "true" still reads as on, and that an empty `YunPayAddress` still hides the button.